Every test class that runs the game through the start's scenes, such as the playing, flight and settings tests, has its own copy of the same setup. Each one resets statics, registers the scenes, boots behind the package check, clicks and moves a finger, and each copy resets a slightly different set of statics. That lets state from one test leak into the next in ways that depend on the class. The playing tests should share one common setup and one set of helpers with the other game tests, and behave as they do today.

Today the playing tests derive straight from EngineTest. Their constructor clears the SceneRegistry and resets a handful of statics: the globals' loading, finish reason, mode, difficulty and tutorial flags, the menu's initialized flag, the mission id and part, the last played arcade part and the plane index. It also sets the time scale to 1 and registers the start's scenes. The class also carries private copies of AssertNoException, Boot, Click and Finger. Flight and settings tests hold near-identical copies. Settings resets more than playing does, for example the co-op flag, orientation wait, screen ratio and Chinese version. Playing resets less, so whatever another class leaves behind in those statics can reach it.

The root problem is duplication that drifts. I am moving all of it into a shared base for the game tests. Its constructor clears the scene registry and the game server, resets one full list of statics and registers the scenes. Its Dispose puts reachability back, signs out of the game server, and resets the statics again after the engine's own reset. The playing tests then just derive from it and lose their constructor, Dispose and helpers. I prefer this to leaving each class with its own list because the list of what survives the engine's reset grows, and one place is the only way to keep every class fresh like a new run of the program.

The helpers need care to keep behaviour the same. The old Boot here registers the boot scene behind the check, loads level 0 and runs 30 frames. It does not mark today's daily reward as seen, so the base's TodaysRewardSeen default of false is right for this class, while settings overrides it. The old Click here runs two frames after the click. The flight tests dropped their explicit Engine.Run(2) after clicks and pass a frame count only where they wanted more, so the shared Click probably runs two frames by default. That matches what the playing tests expect. Boot becomes an instance method in the base, which is fine since the tests call it from instance methods.

Finger is the subtle one. The local version here put finger id 1 at a given point, ran two frames, and then cleared the touches. The flight version stepped a single frame and left the finger resting as Stationary. The shared one takes x and y, so I pass 2 at each call in the tutorial test, which is probably the frame count, to keep two frames per touch phase. I still need to check whether the shared Finger clears the touches or leaves the finger resting, and which finger id it uses. The tutorial's move and drop-bomb actions should not care about the id. A resting finger between phases ought to be harmless to the swipe and tap detection, but that is worth confirming.

The tests themselves should pin down the same things as before. The tutorial hint slows time to 0.01 and shows its label. A swipe clears the action and brings time back to 1 over the following frames. A tap clears the drop-bomb action. AssertNoException then finds no "Exception" line in the engine log. If they pass unchanged inside the shared base, the move is behaviour-preserving for this class. The wider resets also mean the tests no longer depend on which class ran first.